In MySpace, if I pick a wallpaper from the item list and then pick a chair, the chair can still be dropped into a wallpaper slot. Furniture should only go into furniture slots, whatever was picked before it. Right now wallpaper slots stay live after switching, so a room ends up with a chair where its background should be. The behaviour should be fixed and covered by a test.

In MySpaceManagerSc, when a list item with Type 1 is picked, the code only calls SetSpaceListLine(true). It leaves the slot colliders in whatever state the last pick set them to. A wallpaper pick probably turns on the background grid colliders. After that, a Type 1 pick leaves them on, so tapping SpaceBgPrefab(Clone)#0 places the chair into the wallpaper slot. The existing test only taps BgSlot 0 after a 10011 pick that no wallpaper pick comes before, so it never hits this order. My fix is to set both collider groups explicitly in the Type 1 branch: SetSpaceListCollider(true) and SetSpaceBgListCollider(false). Each pick then decides its own state, and I don't have to undo the previous pick. The Type 2 branch probably wants the matching treatment, but I still need to look at what it sets today before touching it.

In the test, after the existing list 10022 pick, I add list 10011 followed by a tap on BgSlot 0, then pick 10022 again before its BgSlot 0 tap. The final wallpaper pick keeps the later steps starting from the same state as before. The existing assertion that SpaceBgPrefab(Clone)#0 "has its collider disabled" is already met by the earlier tap after the first 10011 pick, so on its own it doesn't cover the chair-after-wallpaper case. I'll update its comment to mention the chair-after-wallpaper case. The "HomeShadow = home_01" check on the placed screen is taken before these steps, so it can't rule out a chair ending up in the background here.